The surface class in the Geometry namespace keeps its ropes under particle names: the list, its public property `Particles` and the `AddParticle` method. Its `AddParticle` and `AnyNodeMatches` methods call their `Rope` parameter `node`, even though the class also holds a separate list of real `NetNode` objects. This makes the level and crossing logic hard to read, and callers easily confuse ropes with nodes. Callers should add ropes with `AddRope` and read them through `Ropes`. Behaviour must not change: the same widths, the same water level and the same sort order.

Right now the class holds two collections. `_nodes` is a list of `NetNode`. `_particles` is a list of `Rope`, exposed through `Particles` and filled by `AddParticle(Rope node)`. `Update` clears both lists, so callers must add nodes and ropes again before each computation. The level computation counts the ropes whose `Kind` is `Rope.ConnectionKind.Fixed`. It takes the min and max lengths over those, sorts the whole list by planar length with the shortest first, and sets each fixed rope's `Width` to `spacing` as a starting value. A crossing pass then runs: for each fixed rope i, every later fixed rope j that intersects it is raised to at least i's width plus `distortionLimit`, and `waterLevel` is raised along with it. Every step talks about ropes, yet the field says particles and the parameters say node.

The naming is a real source of confusion, not just a matter of taste. In `AnyNodeMatches(Rope node)` the loop variable `n` comes from `_nodes` and is a `NetNode`, while `node` is a `Rope`. The expression `node.IsConnectedTo(n)` therefore reads as node-to-node when it is really rope-to-node. The comments already say "rope" everywhere. Only the identifiers lag behind, so I want to bring them in line with what the code already documents.

I am renaming the field to `_ropes`, the property to `Ropes` and the method to `AddRope`, and changing the `Rope` parameter to `rope` in both `AddRope` and `AnyNodeMatches`, including the XML param tags. I did consider keeping `Particles` and `AddParticle` as forwarding members marked obsolete, so that outside callers would not break at once. I am not doing that, because it would leave two names for the same list on the public surface, and the old name is exactly the confusion I want gone. I also keep `AnyNodeMatches` as it is. The name describes what it checks, a rope against the surface's nodes, so only its parameter changes.

The logic itself must stay exactly the same, and every use of the field should be a pure substitution. That covers the count of fixed ropes, both length loops, the `Sort` delegate, the width initialisation loop, the nested i/j crossing loops with their `Intersects` call and width lift, and the final loop. The null check in the add method stays. Because the list is sorted in place, the order callers see through `Ropes` after a computation is the same order `Particles` showed before.

Other files have to follow. Every caller of `Particles` and `AddParticle` needs the new names. I also still need to check whether anything reaches these members by string, for example through reflection, serialisation or editor bindings. A rename would break those quietly, without a compile error. Subclasses that reach the protected members are worth a look too, although the list field itself was private.

A test should pin down that the behaviour is unchanged. It should add a mix of fixed and non-fixed ropes through `AddRope`, with some fixed ropes crossing, then run the level computation. It should check that a longer rope crossing a shorter one ends up at the shorter one's width plus `distortionLimit`, and that `Ropes` comes back sorted shortest first. It should also check that `AddRope(null)` adds nothing, that `Update` leaves `Ropes` empty, and that `AnyNodeMatches` returns true only for a rope connected to an added node.